The shared UI layer has been renamed: the old ZENNEDEX-prefixed components (root helper, buttons, drag mover, yes/no dialogs, list boxes) are now under the KTUI prefix. The corps formation setup scene still refers to the old names and the old processing-overlay argument, so it no longer builds along with the rest of the project. It needs to move to the new UI names and argument, and to start from the full formation count, without changing how formation editing, saving, validation messages or confirmation dialogs behave for players.

Right now the formation setup scene talks to the UI layer entirely through ZENNEDEX-prefixed types. It adds a ZENNEDEXDragMove to each deck object for long-touch dragging, reads a ZENNEDEXButton off the remove-all button, opens player select or the optimized player select grid through ZENNEDEXRoot, shows status screens, raises messages for cost, member count and duplicate-unit errors, and wraps every confirmation in ZENNEDEXYesNo.Blocked with ButtonID.Yes as the default. Around the save request it calls ZENNEDEXRoot.ShowProcessing(isForce: true) and later HideProcessing on both the success and the error path.

The need is a rename in the UI library. The same types are being renamed to KTUIRoot, KTUIYesNo, KTUIButton, KTUIDragMove and KTUIListBox in other scenes such as class change, leader setup and the battle report, so this scene has to follow or the project will not compile. I prefer a straight name-for-name swap over adding aliases or wrapper classes for the old names: each call keeps the same arguments and the same default button, so the behaviour should carry over, and a compatibility shim would only keep the old name around after the library has moved on.

Two spots are not pure renames. The processing overlay call passes isForce by name, and in the renamed API that parameter probably no longer exists; the nearest option is isFade, so I will call ShowProcessing(isFade: true). Whether fading gives the same blocking during the network save as forcing did still needs a look in the KTUIRoot source, since the overlay must keep input out until HideProcessing runs on both branches. The other spot is the starting value of nUsableFormation, which I will set to GameDefine.MAX_FORMATION instead of GameDefine.MAX_FORMATION_DEFAULT. That field is compared with GameData.Instance.FormationUsableCount before deciding, and a mismatch shows the "編成枠数が変わりました" message and reloads the scene, so its starting value matters if nothing assigns it before that check. Where it is assigned later in the scene, and whether MAX_FORMATION_DEFAULT is still defined, both still need checking.

Edge cases sit mostly in the dialogs and the drag setup. The Deck loop only adds a drag component when GetComponent finds none, so the type it checks must be the same one it adds; if one said KTUIDragMove and the other the old name, drag movers would stack up on every refresh. The remove-all button is disabled for locked event formations through the button's disable flag, and that has to keep working on the new button type. Yes/no coroutines must still read isYes after the dialog closes, so the save-on-leave and discard-changes prompts keep their meaning.

Other scene scripts, prefabs and serialized fields that refer to the old component types also have to move; prefabs holding ZENNEDEXButton or ZENNEDEXListBox references will lose their links if the script references are not moved with the rename. The battle report's drop filter is also moving from DropType_Sub to DropType, which I should keep in step with wherever that enum is defined.

A test should open the formation scene, long-press to drag a unit between slots, use remove all with both yes and no, save a changed formation to check that the processing overlay appears and clears on both success and error, trigger each validation message, and check that with an unchanged usable formation count deciding does not fall into the "formation count changed" reload.